When a form's caption is hidden, it has no title bar, so the user cannot drag the window. Turning the caption back on should also stop any mouse tracking that was attached for that mode. The window should stay movable while it has no caption.

The HideFormCaption property currently works only from the border style. It reads true whenever the style is None, and setting it false restores a Sizable border. It keeps no state of its own, and nothing tracks whether the user is dragging. I will add a hideFormCaption backing field and a FormMoving flag for a drag by the hidden-caption strip. Mouse moves on child controls go to ControlMouseMove, so I also need a way to detach that handler. UnSuscribeMouseEvents walks the control tree recursively, the same way SubscribeGotFocus does. Because the walk is recursive, nested panels are released too, and restoring the caption leaves no stale handlers behind.

The form-cloning path now calls ApllyTemplate with an extra false argument. What that argument controls is not clear from this file and still needs a look; it probably skips some per-form state when the template is copied to the new form. Elsewhere, the Color overload of XmlConfig.ReadValue changes from ref to out, to match the Font overload, so its call sites change with it. A test should check that hiding and then restoring the caption detaches ControlMouseMove from every nested control, that dragging moves the window, and that cloning still applies the template.